The game-message handlers in LobbyManager fill event objects (SicboEvent, Big2Event, BandarQEvent, AduQEvent, RouletteEvent, Poker7Event, CashCoveEvent, SuperDragonEvent) through opaque fields. The sub-command sits in `nc` and the payload in names like `on`, `oo`, `nh`, `oa`, `nj` or `nu`. Nobody reading a handler or a listener can tell which field holds which message without looking up the class. The sub-command field and every payload field should have descriptive names that match the message they carry. The numbers and the payloads sent on event 9 must not change. This matters because these fields are the contract between the network layer and each game's UI.

Every handler here does the same thing. It parses the SC_CMD_GAME_MESSAGE envelope and deserializes privatedata into a game-specific proto type. It then builds a per-game event object and fires it on GlobalEventNotify event 9. The sub-command number and the event type are the only things that tell listeners which message arrived, and the number goes into `nc`. The payload goes into a field whose name says nothing. SicboEvent uses `@on`, `oa`, `oi`, `nw` and `ny`. Big2Event uses `oo`, `ol` and `nd`. RouletteEvent uses `nu`, `oc` and `nw`. Elsewhere it is `nh`, `om`, `nq`, `nj`, `nt` and `nv`. To know that `oa` is the stop-bet message, I have to open the class. Nearby files are moving to names like `subCmd`, `sendHandCard` and `gameStatus`, so this file is now the odd one out.

I plan to rename the fields instead of adding wrapper properties or aliases. Two spellings of the same slot would leave listeners free to read either one. The old names would then never go away. A straight rename also lets the compiler find every reader.

The sub-command becomes `subCmd` on every event class this file touches. Each payload field gets a name taken from the proto it holds, in camelCase: `rowHistory`, `willLobby`, `compCardsRes`, `stopBet`, `gameStatus`, `sendBet`, `willStandup`, `showCard`, `setFull`, `historyDetail`, `betUndo`, `sendBet2X`, `gameResult`, `sendHandCard`, `refreshBalance` and `gameStart`. Where two classes carry the same kind of message, they share the name. SicboEvent and RouletteEvent both get `sendBet2X`, and Big2Event and BandarQEvent both get `willStandup`. The old `@on` used the verbatim prefix although `on`, as a contextual keyword, did not need it. I'll keep the `@` on `rowHistory` so the edit stays small, since it is harmless there.

The numeric values must not move. They are 14, 7, 6, 9, 8, 1, 8, 13, 3, 15, 3, 6, 6, 7, 3, 14, 1, 5, 17 and 1, depending on the handler. BandarQ's 6 in particular has to keep matching the sub-command that HandleBandarQCompCards is registered under. The proto types stay as they are too. SicboEvent keeps carrying RouletteProto.SC_SUBS_QUERY_ROW_HISTORY and SC_SUBS_QUERY_HISTORY_Detail, and only the field names change. CheckLogicSeq still runs before Fire in the Big2, BandarQ and Poker7 handlers that call it, so ordering is unaffected.

Beyond this file, each event class's field declarations have to be renamed. Every listener that switches on `nc` or reads an old payload field must follow. Those listeners probably live in each game's UI code, and the compiler will flag them. I'll also need to check whether any of these event objects get serialized by name or reached through reflection. If one is, a rename would break it silently rather than at compile time. Not every event class in the project is moving in this same pass, since DominoEvent still uses `nc`. I won't assume a uniform `subCmd` everywhere, and I'll check each class before relying on it.

A test should drive a representative handler per game with a crafted SC_CMD_GAME_MESSAGE and capture what fires on event 9. It should assert that the captured object has the right runtime type, that `subCmd` equals the expected number, and that the named payload field holds the deserialized body. A good case is SicboEvent with `subCmd` 9 and `stopBet` populated. For the logicSeq handlers, it should also assert that the sequence is updated before listeners run.